The test harness does not behave like the real game in two places. It sends pointer events to handlers whose behaviour is disabled, which the real event system never does. Its object dump shows only a renderer's colour. Hover and click tests should match in-game behaviour, and the dump should show the material state that matters.

Today `Handler<T>` finds the active object by name and returns whatever `GetComponent<T>` gives. If that component is a `Behaviour` with `enabled` false, the harness still calls it. The real event system skips disabled behaviours, so a test hovering a button whose hover effect is switched off (probably during a menu transition) would see a scale change the game never shows. The fix is to keep the lookup and return default when the handler is a disabled `Behaviour`. I check after the lookup because `T` is an interface type, so a generic constraint can't express this. Callers already handle a null result the same way as a missing handler. The new settings test covers this: hovering Level1 while it is scaled down to 0.01 must leave it there.

In the object description, a renderer currently contributes only `material.color`. I'd rather list every material property through `Engine.Properties`, which still needs writing or a look, so that shader values other than colour reach the printed output. Any expected dump text that mentions ", colour" for renderers probably needs updating.